In the shake script, the field that holds the MeshMorpher component is called `mesh`. That name suggests a Unity Mesh rather than the morpher, so anyone reading Update can misread what it does. The field should carry a name that says plainly it is the morpher, and the shaking should behave exactly as it does now.

Today the class keeps a private `mesh` field. Start fills it with GetComponent<MeshMorpher>() and clears the static Switch. While Switch is true, Update calls SetMeshState on it with the absolute value of sin(Time.time * 20). The problem is only the name. "mesh" reads like a Unity Mesh or MeshFilter, and the variable actually holds a MeshMorpher. I'll rename it to `morpher` to match its type.

The field is private and only this class uses it, so there are just three places to change: the declaration, the assignment in Start, and the call in Update. Nothing outside the class has to change. Switch keeps its name and stays public and static, because other scripts probably set it. No behaviour changes, so a test only needs to confirm that the morph weight still follows |sin(20t)| while Switch is on and stays untouched while it is off.